This request's string form and binary pack are produced by a separate V2 codec. It can drift from the shared V2 protocol rules that other requests use, for example in how "zipversion" and "instance" defaults get filled in. Parsing, serializing and packing should all follow the same V2 rules so every request behaves the same.

Right now the request-string property parses through RequestStringV2Codec.Parse with "|" as a separator argument. It serializes through RequestStringV2Codec.Serialize, and ToBinaryPack builds its pack with RequestStringV2Codec.ToBinaryPack. ProtocolV2Rules already has StringToParameterDictionary, which splits on '&' and fills a missing or empty "zipversion" and a missing "instance" id. I'll route all three operations through ProtocolV2Rules so there is one definition of the V2 format. To let callers choose the zipversion fallback, I'm giving StringToParameterDictionary an optional default_version that stays "2" when omitted, so existing callers keep their behaviour.

The catch is that the second argument no longer means a separator. The '&' split is fixed, and whatever is passed becomes the zipversion fallback, so the "|" in this setter needs a look. SendPackAsync should accept IBinaryPack so packs built this way go through unchanged. Tests should pin the resulting "zipversion" when it is absent, and check that the getter and ToBinaryPack stay consistent with the parsed dictionary.